Unloading a scene does not always release its asset bundle. Scenes from the package's scene list, and scenes that fall back to a bundle named after the scene id, are looked up by a bundle id that LoadScene never used, so their bundle stays loaded. Unloading should find and remove the same bundle that loading registered.

Today the unload method calls GetSceneBundle(id, out scene) and returns at once if it fails. When it succeeds, it uses scene.Id to look up the entry in _assetBundles, and later to log and remove it. LoadScene names the bundle differently: a scene in ApplicationArguments' Package.Scenes, or one with no matching scene bundle, is stored under the scene id. So the unload either bails out early or looks under the wrong key, and the bundle leaks. I want unloading to use the same naming as LoadScene. The bundle id defaults to id and becomes scene.Id only when the scene is not in the package list and GetSceneBundle succeeds. The TryGetValue, the log message and the Remove then all use that one key.

I am not adding a guard for GetSceneBundle returning true for a package scene. That case takes the id branch, which matches loading. I still need to confirm that LoadScene's check is exactly a GetSceneId() equality against the list. A test should load and unload a package scene, a fallback scene and a bundled scene, and check each time that the entry is gone from _assetBundles.